The chip combine preview does not yet have test coverage. When a player inspects a stack of chips, the panel should show how many chips they hold against how many the combine needs, the gold or diamond price, and the resulting level range. Shortfalls should be marked in red, and the combine button should only be enabled when every requirement is met. A test should pin this behaviour so regressions are caught.

The test file already drives panels through `Host.Run` and checks outgoing operations, so I can exercise `UICombineShowPanel.setdata` and `UIFixCalculate.CheckCombineBtn` the same way. I stock two chips, an "Armour Chip" (430001, 102) and a "Wing Chip" (430002, 114). From the expected values, a quality-2 chip probably needs 10 to combine. The gold price probably works out to 2000 + 2000 × (level + 1) × 4, which gives 18000, and the level range shown is 10-19. These figures come from the expected values, and I still need to confirm them against `UIFixCalculate` before relying on them.

The test should pin three states. First, with 4 chips the count `[ed1c24]4/10` is red, the price in the highlight colour is 18000G, and the 10-19 range appears. Second, with 10 chips but 17999 gold the count turns plain, the price drops to red, `dissatisfy` starts with the red tag, and the button check returns false. Third, a wing chip stack priced in diamonds (`LBL_DIAMOND`) with exactly 200 `VipGold` clears `dissatisfy` and enables the button. That last case covers the equal-balance boundary and the second currency path.

I reuse the same `chips` instance after giving 6 more. That assumes `ItemsKit.Give` stacks onto the existing item, which I should double-check.